Subclasses of MapBuildSubBase can't override the lifecycle entry points Destroy, NewCreate and OpenBuild. Callers holding a base reference always hit the base implementation. Derived map-build classes need their own behaviour for these steps to run when called through the base type.

MapBuildSubBase currently declares Destroy(), NewCreate() and OpenBuild(GameObject goBuild) as plain public unsafe methods. Each one checks the object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls into native code. Because they are non-virtual, a derived class can only hide them with new. A call made through a MapBuildSubBase reference still binds to the base body and skips the subclass logic. The fix is to mark all three virtual and leave the bodies as they are, so the base behaviour is unchanged when nothing overrides them.

The subclasses that currently hide these methods probably need to switch to override. Otherwise they get hiding warnings and still don't dispatch. I still need to check the other subclasses and call sites for that. A test should call each of the three methods through a base-typed reference to a derived instance and confirm the override runs. It should also confirm that a class with no override still reaches the base native call.